Several tests drive the "Send to..." flow by hand, repeating the same four steps each time: click the button, find the visible text box, type an address, click Send. This duplication makes the tests noisy. It also means a change to that pane would need identical edits in many places. The flow should be expressed once and reused.

Right now each test that needs to send to an address does the same thing inside its RunningHost block. It clicks "Send to...", uses Find<TextBox> to pick the first visible TextBox, sets its Text through On so the write happens on the UI thread, and then clicks "Send". Only the address string changes between tests, "saved@b.example" in one and "a@b.example" in another. The test then waits for a form, AlmeVel or Upload Complete. That wait belongs to each test, so it stays where it is.

I'll give RunningHost a SendTo(string address) method that runs those four steps, and have the tests call it. It goes on the host and not in a local helper in this test file because it only uses Click, Find and On, which RunningHost already has. That also makes it available to other test files, which probably repeat the same sequence and still need a look. The behaviour has to stay the same: the text is still written inside On, and the visible-TextBox lookup is unchanged. Existing assertions cover it, and no new test is needed.